The interface for a file or directory entry on a connected tool has a name that says nothing about what it is. Anyone reading the import service, the tool view model or a tool-type plugin has to look up the definition to learn that these lists hold files listed from a device. Plugin authors face the same problem when they implement directory listing, download and delete. I want the type to have a clear name that describes a file on a tool, used the same way in every signature and doc comment. Download, delete and duplicate-detection behaviour must stay exactly as it is.

Today the default import service passes file entries around as `IMimeLin`. `DownloadFromTool` takes an `IEnumerable<IMimeLin>`. `DownloadFromToolToLocalDrive` takes and returns `IList<IMimeLin>`. `DeleteFromTool` takes an enumerable of them. The `NewFiles` property is a `List<IMimeLin>`. The private helpers `GetFilesWithCaptureDate`, `PerformDownload`, `MoveDownloadedFiles` and `MoveDaytonaMeasurements` use the same type in their parameters, results and locals, such as `fileToRemove` and `result`. The name is unclear, and nothing in it tells a reader that these are entries listed from a connected tool. That makes every one of these signatures harder to read than it should be.

The fix I want is a straight rename of the type to `IToolFile`, with its members left alone. One alternative the code hints at is a wrapper or adapter type beside the old one. That would leave two names for one concept and force conversions at every boundary between the view model, the service and the plugins. Another option is a `using` alias in each consuming file. That only hides the name locally, and it does nothing for plugin authors who have to implement `GetDirectoryContents`, `GetDirectories`, `DownloadFiles` and `DeleteFiles`. A real rename keeps one type and one name everywhere.

In this file every mention moves to `IToolFile`. That covers the public members that satisfy the service interface, the `NewFiles` initialisation inside the `checkDuplicateMeasurement` branch, and the private helpers down to the Daytona move routine. The method bodies do not change. The matching of local paths to tool files, the model checks such as the `TIS55+` comparison, and the `sourceImage` path stay as they are. Only the declared types differ.

Several other places have to change in the same step or the build breaks. The service interface needs its signatures and `NewFiles` updated, and its XML `cref`s should say `IEnumerable{IToolFile}` and `IList{IToolFile}` so the generated docs stay correct. The tool view model builds an empty list for CnX tools and has `GetRequiredFiles`, its own `PerformDownload`, and the selected-files locals, which all need the new type. The default tool type in the plugin project returns and accepts these entries too. The interface declaration itself, any concrete implementations, other tool-type plugins and the test doubles probably also reference the old name and still need a search. Parameter names like `mimeLins` on `DownloadFiles` can stay for now. Renaming them is cosmetic and would only widen the change.

Edge cases are few, because no logic moves. Two things deserve a look. The first is anything that refers to the type by string, such as reflection, serialization type names or plugin discovery. The second is external plugins built against the old interface name, since the rename breaks their binary compatibility and they will need a rebuild. Doc comments that name the old type in prose also need a pass so they do not go stale.

For testing, the main guarantee is that the solution compiles with no remaining reference to the old name. Beyond that, existing tests for the import service should run unchanged apart from the type name. They should confirm that `DownloadFromToolToLocalDrive` still returns the moved files and that `NewFiles` still fills in only when `checkDuplicateMeasurement` is true. A plugin-level test should check that the default tool type still returns null from `GetDirectoryContents` and `GetDirectories` under the new signature.